On the purchase invoice screen, once a concept (service) is added to an invoice, the quantity column stops showing plain numbers. It takes on formatting meant for the amount columns. For supplier 1's invoice 0001-00010001, with 10 screws, the quantities should read as ordinary numbers for both the screw line and the new concept line. The amount columns should keep their own currency format. Wrong-looking quantities make invoices hard to check.

When ClsFacturas adds an amount column to the lines grid, it assigns `grilla.DefaultCellStyle` straight to the new column's `DefaultCellStyle`. It then changes that style, for example setting `Alignment` to MiddleRight. The column and the grid share one style object, so every change made for the amount column also changes the grid-wide default. Columns without a style of their own, such as `colCantidad`, probably inherit that formatting and render quantities like amounts. The fix is to give the column `grilla.DefaultCellStyle.Clone()`. The column still starts from the grid's look (font, colours) but owns its copy, so later changes stay local. Building a fresh DataGridViewCellStyle is another option, but it would lose that inherited base. I should check whether the earlier `Format = "{N2}"` line and any later format assignment on this column still end up where intended once the style is a copy.

The test opens FrmFacturaCompra for supplier 1's purchase invoice and selects the concept tab. It picks the first service, adds the concept through the dialog with an amount of 100, and then reads `colCantidad` in both rows. It should pin that the FormattedValue equals `10D.ToString()` for the screw line and `1D.ToString()` for the concept line. That proves the quantity column kept plain numeric formatting after the amount column was built.